The conversion code in the Navigator common library still leans on pieces from the OMS side: a configuration setting for the log path, a private log-append helper, an older operation-result interface and an OMS end-of-file constant. The library does not provide these, so the file does not build. The conversion log should land in the configured error-log folder through the library's shared log writer. Failures in file consolidation should be reported through the result type the rest of Navigator and its tests use. Generated STP trade files should end with the STP marker.

Today the conversion-log writer builds its directory from `Configuration.Instance.LogFilePath` plus the conversion-log subfolder, stamps the message with the time, and hands it to `AppendLogFile`. `ConsolidateMultipleFilesIntoSingleFile` declares its result as `IOperationResult`. On any failure it sets `OperationStatus` and pushes the same text into `ListOfErrors` and `ListOfErrorsDetail`. That covers an exception while reading one input, a write that returns false, and an outer exception. The STP branch that builds the final trading message appends `OMS.Constants.OMSConstants.OMS_END_FILE` after the body. All four of these are probably names this library does not offer, and that is why the file fails to compile.

I want the log directory to come from `Configuration.Instance.ErrorLogFolder`. The rest of the path assembly should stay as it is: separator, trimmed `ConversionLog` name, separator. The actual append should go through `GenericFunctions.WriteDealXLStoCSVLogFile`, so conversion logging shares one writer with the rest of Navigator instead of keeping its own. I still need to check that this writer creates the directory and appends rather than overwrites, since the old helper's name suggests appending.

For the result, I keep the method's public return type `IOperationResult` but hold the local as a concrete `OperationResult`. That gives me `Success`, `AddInformation` and `AddError`, which the tests already use through `OperationResult(true)` and `result.Success`. This works only if `OperationResult` implements `IOperationResult`, so I need to confirm that. I could change the return type instead, but then every caller would have to change too. I map the short list to `AddInformation` and the detail list to `AddError`. Every failure path, including the `NAVIGATOR_PATH` plus output-path message for a failed write, still records the text twice and still sets the result to failed. The per-file catch still lets consolidation carry on to the other inputs.

The STP file should end with `STPConstants.ADDTAG_END_FILE`. This removes the last reference into the OMS namespace. I need to check that this constant's value matches what downstream readers of these files expect as the terminator, because a mismatch would quietly produce files that will not parse. The newline before the marker stays.

Tests should pin a few things. Consolidating a list that includes a path that cannot be read should give a result whose `Success` is false and that carries the exception message, while the readable files still get consolidated. A write that fails should also leave `Success` false. A logged conversion message should appear under the error-log folder in the conversion-log subfolder, with the timestamp, arrow and trailing CRLF. A generated STP message should end with the STP end marker.